When object numbers have gaps (for example objects 1 and 3 but no 2), the xref table the writer produces drops the entries past the gap, so the PDF cannot locate some objects. Every entry should be written, in subsections split at the gaps.

Right now XRefTable.WriteToStream walks object numbers from 0 and stops at this.Count. It builds contiguous runs of keys, writes each run as a "start count" subsection header followed by its entries, then skips forward over missing numbers. Using Count as the upper bound only works when the keys are 0 through Count−1 with no holes. With keys 0, 1 and 3, Count is 3, so the walk stops before 3 and that entry is never written. Page tree nodes given object numbers with a gap between them produce exactly this shape.

I mean to bound the walk by the highest key plus one. I take that from Keys at index Count−1, which relies on the keys being kept sorted. I apply the same bound to the outer loop, the run-building loop and the gap-skipping loop, and leave the subsection format alone. An empty table is a case I still need to check. The test should write a page tree with objects 1 and 3, then the table. It should pin the exact file text, including a "0 2" subsection and a separate "3 1" subsection carrying object 3's offset.